The YouTube video search always calls the public Google API host, which is written straight into the request URL. That stops tests and other setups from sending video search to a local or alternative server, the way the blog API already can. The search host should be configurable.

Today the video search method builds its query string (with publishedBefore when a date is given) and sends it to a fixed Google API URL. Nothing in the core lets the caller change that host. The test helper I'm writing points CoreSettings.ApiServer and a matching YouTube server setting at a local address. It expects both the blog API and the video search to reach that address, so the hard-coded host has to go. I'll read the base from a CoreSettings.YouTubeApiServer setting and keep the "/youtube/v3/search" path and query string as they are. The setting's default should be the real Google API host, so production behaviour does not change.

A per-call parameter would spread through every caller, so a static setting alongside ApiServer fits better. The base should carry no trailing slash. The unused Exceptions import can also go. A test should check that, with the server set to a local address, the search request reaches it and the items map to videos.